On Company Edit a logo file can be uploaded. It is saved as Logo_ followed by the company code, for example Logo_SPINE.png, and it can be deleted again. The company record itself never keeps track of which logo belongs to it, though. After the company is saved and reopened, there is nothing on the record pointing at the uploaded file. The wanted outcome is that each company keeps the name of its logo file alongside its other details. Saving a company must store that name, and loading the company must return it, so the logo stays tied to the company across edits.

The data-access code for companies reads from and writes to the user_info table. It does this with hand-built OleDb statements using positional parameters. The select lists its columns explicitly, ending with tan_no. The row mapper then copies each of those columns into the Company object. The save method builds either an INSERT with a column list and a matching run of question marks, or an UPDATE with column = ? pairs. After that, one ordered sequence of parameters serves both statements and ends with Compid. The INSERT puts Compid last in its column list, and the UPDATE uses it in the WHERE clause.

Nothing in this path carries a logo name, so the company has no way to remember which uploaded file is its logo. The business object is getting a string property, Logo1. I store it in a column named Logo1 on user_info. That name matches the convention of the existing fields well enough, and it leaves room for a second logo later. I need to check that the column exists in the database schema or its upgrade scripts, because the select would fail otherwise.

The fix has to touch every place where the column lists appear. In the select, Logo1 goes after tan_no. The mapper reads it with the same Convert.ToString(dr[...] + "") pattern used for the other text fields, so a null becomes an empty string. In the INSERT, Logo1 goes after tan_no and before Compid, and the VALUES list grows by one placeholder. In the UPDATE, "tan_no = ?" becomes "tan_no = ?, Logo1 = ?", still before the WHERE clause. The parameter for Logo1 is added right after @tan_no and before @Compid. The parameters are positional, so this ordering is what matters, and the names do not. If Logo1 went anywhere else in one statement but not the other, values would shift into the wrong columns with no error. An off-by-one in the question marks would break every insert.

I could have given the logo its own small update method called from the upload action. That would avoid touching the big statements. But the screen already saves the whole Company object through CompanyManager.Save. Folding the field into that path keeps the logo consistent with the rest of the record, and nothing needs a second round trip. The cost is that a save from a form that doesn't post the logo field will write back an empty or stale value. So the edit form probably needs to carry Logo1 through a hidden field, and that should be looked at.

For the edge cases: the parameter is sent as VarChar with a + "" appended. So a missing logo is saved as an empty string rather than null. That matches how the other text fields behave. Deleting the file through the controller does not clear Logo1 on the record. Clearing it is the caller's job when it saves.

A test should use the existing upload path. Rejecting a zero-length file should produce "Uploaded File is of zero length.", and a real upload should produce "Logo_SPINE.png". Then it should load company 1, set Logo1 to that name, save it, and expect an empty result string. Reloading company 1 must return the same Logo1. That round trip proves the column order in the UPDATE and its parameters line up. Finally, DeleteLogo should remove the file from ~/Uploads/CompanyLogo/.